Custom widgets cannot yet host parameterized texts (client templates), whose parameters hold expressions. Those expressions need to know which variables they can see, and for a custom widget that should be the variables of the widget that contains it. Without this, expressions inside its text properties have no proper scope to resolve or check against.

The custom widget class already implements a group of members in a region that describes how it acts as a data or variable context. UsesPartialObjects and AllowForceFullObjects both return false there. It has no way to say which document object defines the variables visible to expressions nested inside it. Client templates are parameterized texts whose parameters can be expressions, and once they sit inside custom widget properties, those expressions need a variable scope. For a custom widget the natural answer is the containing widget, which GetContainingWidget already gives. So I add GetVariableScope returning that, next to the other context members, and I import the Texts namespace where the client template lives.

I reuse the containing widget rather than the custom widget itself, since the custom widget does not introduce variables of its own. I still need to check how GetContainingWidget behaves for a top-level widget; it may return null. A test should confirm that an expression in a client template parameter on a custom widget resolves variables from the enclosing widget.